The role checks f_bool_esCliente and f_bool_esProveedor in the Perfil class no longer build, because the seg_perfil constructor in the data layer now takes a second argument. Both checks need to compile again and keep reporting whether a profile is meant for clients or for suppliers.

Both shared functions build a seg_perfil from p_int_idPerfil alone and read a_bol_paraCliente or a_bol_paraProveedor. The seg_perfil class in capadatos.samm_datos probably now takes a second constructor parameter, and that breaks these two calls. Each function also receives p_str_eid and never uses it, so it cannot be passed along as-is. I still need to check what the new parameter means, perhaps a tenant or company id. I would rather not guess at converting the string eid into it.

I plan to pass 0 as the second argument in both places. That keeps the lookup keyed on the profile id, as it is now. I need to confirm in seg_perfil that 0 means "no filter" or a neutral default, and not a value that finds no row and leaves both flags False. Other callers of seg_perfil across the project probably need the same fix. A test should load a known client-only profile and a supplier-only profile and check that each function returns the expected flag.